The parameter of `parseValueObject` that carries the `MvvResult` is called `fvv`. That abbreviation is unclear and does not match the type it holds. Readers of this GUI data helper have to puzzle over it. The name should describe what the argument is, and the method should behave exactly as it does now.

`parseValueObject` switches on the value type id of its `MvvResult` argument, using 0 when `ValueType` is null. The date-type cases return the value unchanged. In the default branch, when `Attributes` is non-empty, it looks for a `CaptionNamePair` whose `Caption` equals the typed text. I am renaming the parameter from `fvv` to `result` so every use reads as what it is. This is purely a rename: the conditions, the null check and the exact caption comparison stay as they are.

This matches the cleanup elsewhere in the communication code, where `temp` and `eR` get descriptive names. The method is public static. Callers passing the argument by position are unaffected, but any call that uses the named argument `fvv:` would break, so I'll search for that. Existing tests, if any, should pass unchanged. The key check is that "Color: " still matches an attribute and "Color" still comes back as plain text.